The native-interop layer for the Renvilia application data provider wrapper only works as a 32-bit process. On 64-bit hosts it breaks. The impl object is released with a fixed byte count that no longer matches its real size. Aligned allocations cut pointers down to 32 bits and reserve too little room for the stored raw pointer. The allocator entry points are not bound to any native library. Releasing the wrapper twice also frees the same impl twice.

The wanted outcome is that the wrapper allocates and releases its native memory correctly on 64-bit machines, and that a repeated release does nothing.

The interop code was written for 32-bit pointers. OperatorNew and OperatorDelete are declared extern with no DllImport, so nothing binds them to a native allocator. I will point them at msvcrt's malloc and free with Cdecl. The extra size argument to OperatorDelete is harmless there, because under Cdecl the caller cleans the stack and free ignores the argument.

The release path frees the impl with a literal 12u. That is three 4-byte handles, which matches a 32-bit layout only. The struct definitions are now written for 64-bit, and the constructor allocates with sizeof(WrapperPimpl). The delete should use that same expression, so the two sizes cannot drift apart. After freeing, I will also set the impl pointer field to null. The existing null check then turns a second release into a no-op instead of a double free.

AllocateAligned is the subtler case. It casts raw to uint before rounding, which drops the upper half of any 64-bit address. It also pads by 35 bytes, which assumes a 4-byte slot at aligned[-1] for the raw pointer. On 64-bit that slot is 8 bytes wide. I will widen the padding to 39, which is 31 bytes of worst-case shift plus 8, and do the rounding in ulong with ~31ul. Adding 39 and rounding down to a multiple of 32 always lands at least 8 bytes above raw, so the stored pointer never writes before the block. The 0x1004 example still comes out at 0x1020. The `padded <= _Bytes` wraparound check stays; it now trips once the request is within 39 of the 32-bit limit.

I still need to check whether the matching aligned deallocation reads aligned[-1] and frees the raw pointer with the widened assumptions. I also need to check whether other hard-coded element sizes match the new 64-bit struct layouts. For tests, I want to pin down five things:
- aligned results are multiples of 32 and keep addresses above 4 GB intact;
- aligned[-1] returns the exact raw pointer;
- a request near the uint maximum throws;
- creating and destroying the wrapper frees exactly sizeof(WrapperPimpl);
- a second destroy does nothing.